In DustFade, the dust-cleaning code keeps the sprite's alpha in a local called `num`, which says nothing about what it holds. Give it a name that says it is the alpha so the fade step is easier to read. Behaviour must stay exactly the same.

While the sprite's material alpha is above zero, DustFade reads the alpha into a local float `num`. It lowers that value by 0.03 and writes it back as a white colour with that alpha. It also raises `hbFront.fillAmount` by 0.03 and then checks whether the alpha has reached zero or below. The logic is fine; only the name is bad, since `num` forces the reader to trace back to the assignment to learn what it stands for. I'll rename it to `alpha`. This is the same kind of clean-up I'm doing in CutterDrag (`vector` becomes `pointer`), cllide (`gameObject` becomes `explosionObject`) and BridControlScript (`temp`/`tempS` become `insideUpper`/`hitGround`).

The local is used in three places: the read, the decrement, and the `new Color` call. All three must change together. The 0.03 step, the fill increment and the `<= 0f` check stay exactly as they are. The existing comment about clearing on the 34th entry still holds. No test should need to change, because the behaviour is identical; a compile check is enough.